Prewarm progress reporting distinguishes more step kinds than it needs: extra "waiting", "started" and "refused" outcomes are reported separately. They should fold into the basic ones. Only a plain wait is ignored, every other outcome settles one cue, and only giving up on a cue produces a warning.

Right now `Report` returns null when progress is `Done` or when the step is `Wait`, `Waiting` or `Started`. Any other step takes the next cue from `_cues` by advancing `_next`. It builds a warning naming `_identity`, the cue and the detail when the step is `GaveUp` or `Refused`. The extra states are redundant. `Waiting` and `Started` act just like `Wait`, and `Refused` acts just like `GaveUp`, so I am shrinking `PrewarmStep` to the core set. The tracker then checks only `Wait` for skipping and `GaveUp` for the warning.

The cue counter needs care. Every non-`Wait` step advances `_next`. If `Started` or `Waiting` were still emitted anywhere, they would now silently consume cues and misalign later warnings. So the enum members must go, and every place that produced them needs a look so it emits `Wait` or `GaveUp` instead. Tests should cover several things. Repeated waits do not advance the cue. A give-up warns with the right cue name and detail. A successful step returns null but still advances. Nothing is reported once `Done`.